Binary persistence loses its place on certain data. A keyed collection with an element that has no index path, reading into a collection that takes no items, and a string array holding null all fail or misalign later reads. These should round-trip and later values must still read correctly.

When a keyed element has no indices, the writer hands a null path to WriteArray and skips the item, and the reader treats only a null path as "no item". A null path probably does not round-trip in a form the reader reliably recognizes. So I write an empty Int32 path and treat an empty path like null on read, setting found to false. Once an item is read, the reader calls collection.SetItem whenever keepOldValues is false or the item differs from oldItem, which throws when collection is null. I still read the item, so the stream stays aligned, and store it only when collection is non-null. String arrays write through writer.Write and read through reader.ReadString, so a null entry cannot be kept. I switch both sides to the existing null-flag Write(null, …) and Read(null, ref …) forms.

Writer and reader must change together, because older binary streams differ. The test should cover three things: a keyed collection with a gap reads back as a, null, b; a read into a collection that reports no indexes stays empty; a string array keeps its null. A trailing int read afterwards proves the stream is still aligned.